Recovering found files does not work end to end. The parser library that writes recovered files has no way to read the files' bytes or to know which partition is being scanned. Recovery should fetch file contents through the preview engine and use the currently selected scan partition, so saved files contain real data.

DiskManager is a singleton whose private constructor currently does nothing. Its partition-setting method stores ScanPartitions and SearchParam, picks CurrentScanPartition as the first partition, and raises DiskPartitionChanged. Meanwhile DataParser, a static class in the parser library, needs to read file bytes during recovery. The only component that can produce those bytes is NamedPipeDiskPreview, and the parser library probably cannot reference the app layer. My plan is to make DataParser partial and give it a settable RecoverBufferHandler delegate plus a RecoverPartition property. DiskManager wires both in: the handler in its constructor, and the partition in its partition-setting method right after CurrentScanPartition is assigned. Passing the preview call in as a delegate keeps the library free of any dependency on the pipe client.

The handler returns the bytes only when RecoverToBuffer returns 1, and null otherwise. DataParser must treat null as a failed read. If no partitions exist, RecoverPartition becomes null, and recovery code should check for that. A test should confirm that after partitions are set, DataParser.RecoverPartition matches CurrentScanPartition, and that a non-1 result from RecoverToBuffer makes the handler return null.